On the level selection screen, swiping from one difficulty page to the next does not show the next page sliding in. Partway through a drag, the incoming page's level thumbnails, button overlays and level numbers are not where they should be beside the outgoing page, so the page seems to pop in instead of following the finger. The thumbnails and their overlays and numbers should track the drag. When the drag is half done, Easy's first thumbnail should be partly on screen at its spot on its page, shifted by the current scroll. A test should guard this.

In the level selection state's draw loop, each thumbnail, its button overlay and its number text are placed at drawPosition plus the horizontal scroll XOffset, plus another term of (i - (int)CurrentDifficulty) * Game.Width. The test I plan to write expects Easy's first thumbnail to sit at 500 + XOffset, which is 20 px in on a page that starts at 480. So drawPosition probably already carries each page's horizontal position, and the extra per-page term places the page a second time. That would push the incoming page a whole extra screen width off to the side during a swipe. I still need to check how drawPosition is built to be sure.

The fix is to drop that extra term from all three draw calls so each uses drawPosition plus XOffset, with the number also keeping its centering offset. All three must change together, or the overlay and number will come apart from the thumbnail. I would rather not fold the correction into drawPosition or into XOffset, because other code may read those values and I would be changing more than the draw.

For the test, the existing level selection test already drags twice to the left. I want a check partway through the first drag, so I'll give Drag an optional callback that runs after the second of its four move steps. The screenshot code now lives inline in ScreenshotHandsTheNextFrameToTheCallback. I'll move it into a helper that both tests can call, and it keeps the 480×800 size check. In the callback, I read Easy's first thumbnail, which is 95×95, from the private Thumbnails array, and I read the private XOffset. Then I compute left as 500 + XOffset.

The test should pin down two things. First, left must be in the range 0 to 480 − 95, so the whole thumbnail is on screen and the pixel lookup can't wrap into another row. Second, the thumbnail pixel at row 40, column 30 must equal the screen pixel at row 100 + 40, column left + 30. That pixel falls on the player car, so it should differ from the background and from the overlay, which makes a wrong position show up. The rest of the test still drags back and taps the first level as before.